When the enterprise service client runs on Mono, calls made through it can break the shared channel factory. The client's own inner channel is closed after every call, even when that channel has never been opened, which is the case before Connect. Mono reacts by aborting the channel factory that all channels share, so the service channel for the current call and later calls stop working. Calls made before Connect should complete normally on Mono, just as they do on .NET, and behaviour once the client's channel is open should not change.

Each Execute overload in this class takes `_enterpriseServiceClient.InnerChannel` at the start. It closes and disposes that channel after a successful call. On EndpointNotFoundException, TimeoutException, or any other exception, it aborts, closes and disposes the channel and then rethrows or wraps the error. The public Execute overloads create a separate service channel with `ChannelFactory.CreateChannel()`, pass it to the private overloads, and afterwards close the inner channel again along with the service channel. The client's inner channel is therefore touched several times per call, no matter what state it is in.

The problem appears before Connect. At that point the client's inner channel is still in the Created state because nobody has opened it. On Mono, closing a channel that was never opened aborts the channel factory, and every channel shares that factory. That includes the service channel the call has just made. The result is that a call which should work fails, or the next one does, purely because of cleanup on a channel that took no part in the call.

My fix is to check the state when the inner channel is fetched. If it is `CommunicationState.Created`, I treat it as absent and skip every close, abort and dispose on it. I'll put this in one small helper, `InnerChannelToClose`, that returns null for a never-opened channel and the channel otherwise. Each overload then uses null-conditional calls. Another option is to check the state right before each close. That spreads the same condition over many catch blocks, and it would mean re-reading the state after an Abort has already changed it. Reading it once at the start keeps one meaning per call: either this call owns cleanup of the inner channel or it doesn't. I'll document the Mono reason on the helper, because otherwise the null case looks arbitrary.

There are some edge cases. The public overloads and the private overloads each fetch the inner channel separately, so the state is read twice per call. Because the outer one reads the state before the private overload has closed an opened channel, it sees Opened, not Created, and closes it again. That is the same double close as today and I am not changing it. If the channel is in Created at both reads, nothing touches it, which is the point. Faulted and Opened channels keep the current handling. I also need to make sure every use of `innerChannel` in the exception paths is null-conditional. A single plain `.Abort()` left behind would turn a wrapped ConnectionException into a NullReferenceException.

The public overloads I haven't looked at yet, including the one that takes an argument, may fetch the inner channel the same way. They need the same treatment. The private three-argument overload is already covered. Other files that create channels, or that close the client before Connect, should probably be checked for the same Mono behaviour.

A test should create the client without connecting and run an action through Execute. It should then check that the inner channel is still in Created, that the channel factory has not been aborted or faulted, and that a second call also succeeds. A second test should open the channel first and check that it ends up Closed after the call, so the post-Connect behaviour stays as before. A third should force a TimeoutException before Connect and check that the caller gets ConnectionException, not a NullReferenceException, and that the timeout callback still runs.